The combat tests for DealsDamage currently fake their contacts by calling Physics.ReportCollision and Physics.ReportTrigger by hand. That means they check the damage handlers but never check that real overlaps in the simulated world deliver those events. I want the one-shot test and the repeating-damager test to use real geometry instead. A shot should be placed near a body and then moved into it. The body should leave a fire area by actually moving out of it. That way the tests prove damage follows from physical contact and is dealt only once where expected.

Right now AShotHurtsWhatItTouchesOnceUnlessItIgnoresItsKind builds a shot with only a SphereCollider. It then reports the same collision or trigger twice in a loop, calling Physics.ReportCollision or Physics.ReportTrigger by hand, and checks the remaining health (80 normally, 100 when IgnoreEnemy is set). The repeat test does the same thing: it reports a trigger enter, runs 100 frames, reports an "Exit", and runs 120 more. Neither test relies on the engine finding the contact itself. The test harness probably supports real contact detection, and that is what I want to exercise. I'm also renaming the first test to say "Reaches" rather than "Touches", because the shot now has to travel into range.

For the shot, I build the GameObject myself with a SphereCollider and a Rigidbody. Contact events generally need a rigidbody on at least one side. I set isTrigger to the inverse of the collision flag so that both event paths get covered. I then attach DealsDamage through Make with a null name, passing in the prepared object. The shot starts at x = -3, and I run 5 frames and assert health is still 100. This guards against damage at a distance. Then I move it to x = -0.8 so it overlaps, and run 10 frames. The old test reported the contact twice. Here, staying overlapped across several frames plays that role: a persistent contact must not hurt again, so the expected values stay 80, 80 and 100.

For the fire test, the body gets a Rigidbody and the fire collider becomes a trigger, so the enter event comes from overlap. The exit comes from moving the body to x = 3, which I'm assuming is outside the fire's sphere. That assumes default unit sizes, and I should check what Body() creates. The expectation stays the same: 80 after the first 100 frames, and no further loss after leaving.